The test POP3 server can only deliver mails of one fixed shape: a plain-text part with a subject, a date and a charset, always base64 or 7-bit JIS. The receive code is being fixed to read Date, Subject and encoding from the header lines only. Tests of that need mails with any header set and a raw body: no subject, a date without a weekday, or multipart with a base64 attachment.

Right now the delivery helper builds the whole header itself: From, To, Subject, Date, an X-Note line of 200 'x' characters, MIME-Version, Content-Type with the given charset, and Content-Transfer-Encoding of 7bit or base64. It then writes either the JIS bytes or the base64 text as the body, followed by CRLF. There is no way to leave out Subject, shape Date freely, or hand in a multipart body. I'll split it. A general method takes the remaining header lines as a string plus the body bytes. It keeps the fixed From, To and X-Note prefix, adds the caller's lines and ends with one blank line. The old helper then just builds its Subject, Date and MIME lines and passes the JIS or base64 bytes, so existing tests keep working. X-Note now comes before Subject, which should not matter to the receiver. Callers must not end the headers with CRLF, or the body would start with an extra blank line.

The tests should pin down four cases. A "Subject: other" line in a JIS body must not stop the mail being stored. A date without a weekday must parse. A multipart mail must keep its text part while the base64 attachment is not decoded as the body. A mail without a subject must stay on the server. The server count should drop by exactly three.